The two host builders that assemble playboard scenes, one for the online controller and one for the single-player controller, each build the same pieces by hand: the star grid, the Shuffle/Ready button group, the "Press READY first" notice, the tie dialog and the timer. The online one also builds the pause panel. The copies have already drifted. Only the single-player star grid positions its slots, for example. Every future fix has to be made twice. I want each of these pieces built in one place and used by both builders, so the two scenes stay consistent and the builders stay readable.

Right now the online builder creates every piece inline. It creates a StarGrid object with an AudioSource and one UISprite slot per StarGrid.MAX_STARS_COUNT, and assigns them to starPositions. It creates a BeforePlayButtons group holding Shuffle and Ready call buttons, and a hidden PressReadyNotify with a "Press READY first" label. It creates a hidden TieDialog whose dialogText is a label and which holds Scissors, Stone and Paper buttons wired to TieButton with the matching Unit class constants. It creates a Timer with a TimerTween whose opened and closed anchors are siblings under root. It also builds a PausePanel with a DraggeblePauseController and a MovingPanel, plus the back-references, sprite name, speed and the Continue and QuitYes buttons. The single-player builder repeats most of this, apart from the pause panel, and the details already differ.

The main thing I have to respect is that the two controllers store these objects in differently named fields. The online one uses _starGrid, _beforeStartButtonPanel and a public tiePanel of type DialogWindow. The single-player one uses starGrid, beforePlayButtonPanel, tieDialog, and a separate tiePanel that is a UIPanel added to the tie object. So the shared builders should not assign anything to the controller themselves. Each one returns the component or GameObject it made, and each caller writes it into its own field through Set or a direct assignment. PlayboardStars returns the StarGrid. PlayboardBeforeButtons returns the group object. PlayboardNotify returns the NotifyWindow. PlayboardTie returns the DialogWindow, so the single-player side can still add its UIPanel through tie.gameObject. PlayboardTimer returns the UISpriteAnimation. PlayboardPause returns the MovingPanelController. The controller is passed in only where call buttons need a target.

The real choice is how to handle the star grid positions. The single-player copy puts the grid at (0.8, 0.85, 0) and spaces the slots 0.1 apart. The online copy leaves everything at the origin. A single shared builder can only do one of these. I lean toward keeping the positions, because laid-out slots are harmless for the online scene. But that does change the online scene slightly, and I need to check whether anything there depends on the slots overlapping.

Some things stay inline on purpose. The Pass and Surrender buttons, the error dialog, the loading panel, the sound and music buttons, the background texture and the scores indicator keep their current code. The online magic panel also stays as it is, because it differs structurally from the single-player one. Call order should not change, so the children of root are still created in the same sequence. The timer anchors still need to be children of root, not of the timer, because TimerTween moves the timer between them. The pause wiring has to keep its mutual references: _movingPanel and _draggeblePauseController must point at each other.

Once the star loop is gone, the online file may no longer use List<GameObject>. I should check whether that using directive is still needed there. The helpers have to live somewhere both builders can reach, probably the shared base class that already provides Obj, Set, BoardHidden, BoardLabel and PlayboardCallButton. I also need to confirm that the single-player builder's remaining code, past what I have reworked so far, still compiles against the same helpers.

A test should build both scenes and check the following. Every controller field is non-null and has the expected type. The star grid has MAX_STARS_COUNT slots. The tie dialog's dialogText is set, and its three buttons carry UNIT_CLASS_SCISSORS, UNIT_CLASS_STONE and UNIT_CLASS_PAPER. The notify and tie objects start hidden. The timer's anchors are set. The pause controller and the moving panel reference each other, with panelSpriteName "pause_panel_" and speed 0.05f. In the single-player scene, tiePanel should be a UIPanel on the same GameObject as tieDialog.